The logout question's answer handling is written out twice, once in CommonApi's LogoutTask and once in MainMenuExec's menu logout. Answering no brings the main UI back; answering yes starts the server logout and returns to the title. The two copies can drift apart, so both paths should share a single definition of what each answer does.

Right now LogoutTask hides the main UI and passes an inline lambda to CreateLogoutDialog. On false it sets UIManager.MainUIVisible back to true. On true it calls NetManager.inst.LogoutStart() and starts the CommonUtil.ReturnToTitle() coroutine through CommonUtilBase.StartCoroutine. The menu branch in MainMenuExec builds the same dialog with a lambda that matches it line for line, and a comment already says the two are meant to act alike. Keeping a promise like that by copying code is fragile, so I'll move the body into a public static method on CommonApi that takes the bool answer, and have both callers pass that method as the callback.

A method group converts to whatever delegate type CreateLogoutDialog takes, since both callers already pass a bool lambda. Behaviour stays the same. The MainMenuExec call still assigns .gameObject to GameSystem.inst.nowWindowManager. A test should check that answering false only restores MainUIVisible, and that answering true starts both the logout and the return to the title. It should check this from both entry points.